Three of the market feeds store wrong data. The web-page feed keeps a rate like 1,234.44 as 1234.43994140625 instead of the value on the page. The formula feed never looks up the last word of a formula as a script. It can also replace a short script name inside a longer one, so a formula over GOLD and GOLDM computes rubbish. The live feed gives a script that is missing from the script master the previous line's short name. Each should store exactly what was read or named, because these values go out to clients as quotes.

The current tests hide all three faults. The web feed test serves "ACC 1,234.50" and waits for lasttrade=1234.5. That value is exact in single precision, so a round trip through Single costs nothing. A rate like 1234.44 does not survive it: it comes back as 1234.43994140625, and a row query for lasttrade=1234.44 would never match. The web feed probably parses the scraped rate into a Single, or passes it through one, before writing it. It should parse into Double or Decimal, or keep the number as read, so the stored value equals the text on the page.

The formula test has a comment saying the last token of a formula is not looked up as a script. Its formula "INFY - ACC + 0" ends in a constant, which works around that. That is a bug written down as behaviour. The formula evaluator probably walks the tokens but stops one short, or only substitutes a token when something follows it. It probably also swaps names into the expression by plain string replace. With GOLD and GOLDM, replacing GOLD first turns GOLDM into the price of GOLD followed by "M". The fix should treat the formula as whole words. Each word is looked up, the last one included, and a value replaces only a word that matches in full, never part of a longer word. I prefer splitting on word boundaries to ordering the replacements longest-first. Longest-first still breaks when one name sits in the middle of another. It is also easy to undo by accident later.

In the live feed, each line of rates.txt becomes a scriptinfo row. Its short name comes from scriptmaster. The short name is probably held in a variable declared outside the line loop and only set when the lookup finds a row. A script with no master entry then inherits whatever the line before it set. The name should be reset to empty for every line, or resolved fresh each time, so a missing script gets "".

Edge cases. A formula may hold numeric constants, operators and spacing that is not uniform, and splitting must not treat digits or operators as scripts. The formula behaviour in this test also needs a check against how ScriptSetting or other formula users depend on the old substitution. Parsing the web rate must still handle the thousands separator in "1,234.44". The database column type also needs checking: if lasttrade is itself single precision, changing the parse is not enough.

The tests should pin each fault down exactly. The web test should serve 1,234.44 and wait for a row with lasttrade=1234.44, with a comment naming the noisy value it must not be. The formula test should use GOLD at 1500 and GOLDM at 1234.5 with the formula "GOLD - GOLDM", which ends in a script and has one name inside the other. It should keep expecting the computed spread. The live feed test should add a NIFTY line after ACC, with no NIFTY in scriptmaster. It should assert that NIFTY's shortname is empty while ACC's row still reads "ACC Ltd".